The scan view model no longer builds against the current descriptor and function types. It still refers to old enum members for the finished status state, the one-sided duplex setting and the black-and-white colour type. It also creates scanned-page images with constructor argument names that the image type no longer takes. Both scan paths in this view model need to compile again while behaving exactly as before. That means the same error-code capture, back-side flag, black-and-white inversion and provisional page numbering. Scanning is a core flow, so it cannot stay broken.

This view model has two nearly identical scan loops. One is inside a longer flow around the first status callback; the other is a standalone method further down. Each builds an onStatusChange action that copies status.ErrorInfo.ElravoCoreErrorCode into elravoErrorCode whenever the state is not the finished state. On every progress event each loop works out current_IncludesBackSide by comparing scanParam.Duplex with the one-sided value, then forces that flag off for plastic-card or two-in-one scans. It inverts the bitmap when the page is not blank, the colour type is black and white, and BlackWhiteInversion is on. Finally it appends a ScanImage whose provisional index is ScanResults.Count + progress.PageIndex - 1.

The break is in names only. The code still uses BaseFuncState.FINISHED, DuplexType.OneSided and ScanColorType.BLACK_AND_WHITE. It also calls the ScanImage constructor with named arguments imagePath, elementNumber, includesBackSide, isUserAuthenticated, deviceInfoCapability, includesMetadata and metadataAreaList. The sibling files being updated use Duplex.SIMPLEX, ScanColorType.COLORTYPE_BLACK_AND_WHITE and a metadataResult parameter on ScanImage, so those are the spellings to match. For the constructor I use path, index, isBlankPage, isScannedDuplex, scannedDeviceInfo, colorDepth and metadataResult. The state check becomes BaseFuncState.Finished.

I am keeping named arguments rather than switching to the positional form one of the other dialogs uses. Named arguments make each value's role visible, and the call cannot silently shift if parameters are reordered. I am also not merging the two duplicated loops here. That is a larger refactor, and it would mix a behaviour-neutral rename with structural change.

One point needs care. The old calls passed isUserAuthenticated, derived from whether AdvancedFunctionsList contains USER_AUTHENTICATION, and an explicit includesMetadata of false. The new calls pass neither. Another dialog passes a bool in the fifth position, based on ENCRYPT_DELETE, so that parameter probably still exists and now gets whatever default the constructor declares. I need to check that default and what that field drives downstream. If it matters for these scans, I should pass it explicitly rather than let the value change unnoticed. The metadata argument stays null, which matches the old null metadata list.

The logic around each call stays as it is. The plastic-card and two-in-one override of the back-side flag is unchanged. The IsTwoinoneRestPage check that skips the page-count update is unchanged. The inversion condition keeps the same three terms. The error-code capture keeps the same "not finished" test, so a non-finished final status still records the core error code. The other files show the same renames across the UI core, including media sizes, copy paper sizes, drop colours, log and message-dialog parameters. Anything else in this project that touches these enums or ScanImage probably needs the same treatment before the build is clean.

A test should pin down four behaviours for both scan paths. First, a one-sided scan yields images with the duplex flag false, and a two-sided scan yields it true. Second, plastic-card and two-in-one scans force the flag false. Third, inversion runs only for non-blank black-and-white pages with the setting on. Fourth, the provisional indices follow ScanResults.Count + PageIndex - 1; for example, with four existing results, page 1 gets index 4. A status ending in a non-finished state should leave its error code in elravoErrorCode, and a finished status should leave that code untouched.